On the user administration page, the multi-line block-reason box comes back with text nobody typed. Under Mono, its content is served after a line break plus the writer's indentation tabs. The browser keeps that whitespace in the box and posts it back. So an "empty" reason is not empty, and a typed reason gets stored with stray whitespace. The box should be served holding only its own text, so that what is posted back is exactly what the user typed.

Mono renders a multi-line TextBox as the textarea tag, then a line break, then the HtmlTextWriter's current indentation, then the text. A browser drops only the single line break right after the tag, so the tabs become part of the value. The required-fields check on btnBlock then probably sees something non-blank. When a reason is given, blockMotivo gets the tabs stuck to it. I could trim the value wherever txtMotBlok is read, but that fixes one field on one page and changes the value the user typed. It is cleaner to stop the tabs being emitted. I'll have the base page register a ControlAdapter for TextBox that renders into a fresh HtmlTextWriter of its own, which starts with no indentation, and then copies the result into the real writer. An App_Browsers file doesn't reach Mono's per-request capabilities, so the adapter has to be set on Request.Browser.Adapters in OnPreInit.

The test should behave the way a browser does. It reads the served textarea for txtMotBlok, strips the one optional line break after the tag, HTML-decodes the rest, and posts that back. Blocking u325 with the box untouched must still give "O preenchimento dos campos são obrigatórios." Then, after a round trip through btnPesquisar with "Volta" in the box, reposting the served text must store exactly "0|Volta".